Every chart e-mail ends with a "Powered By" picture (cid:powered), but today the e-mails carry an empty image because the picture is missing from the repository. The e-mails should instead carry a real placeholder PNG, so the part is a valid picture.

The `Resources` accessor reads the manifest resource "FI.FIC.Email.Properties.powered.png". If the stream is null, because the file is not embedded, it returns an empty byte array. So the "powered" part of each mail is a zero-length image that no client can render. The e-mail test only checks that the part is not null, so it passes either way. Now that a blank placeholder PNG sits at src/Properties/powered.png, the resource is always embedded.

I'll drop the null fallback rather than keep it. With the file always there, a missing resource would be a build fault, and silently sending an empty image would hide it. Failing on a null stream makes that visible. The doc comment needs updating to say the file is a blank placeholder and that the art is still missing. The test should decode the "<powered>" part as a Bitmap and pin its size to the placeholder's 100×20, the same way it already checks the logo.